The UI tests for the store and the ore scout build their own objects mid-test: a bare Trader GameObject with a hand-filled item list, or a fake copper rock and crypt. They then poke the component directly, for example by calling Interact. This does not match how a player reaches these screens, and it hides problems with the real world setup. The tests should instead use the trader, vein and crypt that already exist in the test world, reaching them the way a player would, and then put the player back where they started.

Right now the trade test creates a "Haldor_Trader" GameObject next to the player. It adds a Trader with an empty m_name and a single ArrowWood entry, then calls trader.Interact directly. Because of that, the store title it checks is "Haldor Trader", taken from the object name, and the arrow row is "r0". The ore scout test works the same way: it spawns a rock4_copper with a MineRock5 and a disabled-then-enabled Crypt2 Location. Both bypass the normal player path of walking up to something and pressing a key, so they never check that the world's own trader is usable or that its title comes out right.

I'll find the one Trader in the scene with FindObjectsByType(...).Single() and place the player two units in front of it. Then I tick once so proximity and hover can update, press KeyCode.E, and tick 20 times as before. Single() also fails loudly if the world ever holds no trader, or more than one. With the real trader the title should read "Haldor". Arrows are probably no longer the first entry in its stock, so I click "r1". That depends on the world's trader item order, which I should check.

Since no objects get created, the finally block no longer destroys anything. Instead it restores the player's starting position, saved before the try, so later tests still start from home. The existing cleanup of arrows and coins stays as it is. The ore scout test changes the same way: it moves the player to (0,0,50) and looks up the single Location. Its teardown also resets the position instead of destroying objects.